In the Close the Circuit test scene, the board is hard to read from show output. Tile sprites are named only "Tile0" through "Tile7", so there is no telling which tile is a movable corner and which is a locked straight. The start and end tiles look like any other tile. The current's line also starts with whatever default point count it has, not as an empty line. I want the scene set up so that show's drawing of the board names each tile by what it depicts, marks start and end, and reports no current until one is actually drawn.

Right now the scene builder fills the sprite array with eight blank sprites called "Tile" plus an index. Any printout of which sprite a tile uses therefore comes out as a bare number. The player's show is gaining a drawing pass that reports what the boards draw. For that to help someone scripting this minigame, the sprite names have to say what the art shows. I'll keep a names table in the existing array order and describe each entry by shape and state: movable, fixed or locked with blocker, straight or corner, with no locked blocker. The order has to match the slots the game indexes into; I'm reading the eight slots as movable blocker/straight/corner, fixed blocker/straight/corner, then locked straight and locked corner. I should check that against how CircuitTile picks its sprite. The array size will come from the table length, so the two can't drift apart.

The start and end tiles go through the same Tile helper. I'll give each one's child "Image" its own blank sprite named "start" or "end" so it stands apart in the printout. This relies on Tile creating a child called "Image". If the game code later overwrites that sprite, the label is lost, so that needs a look.

The current LineRenderer gets positionCount set to 0 at creation, so show reports no line until the game draws the current. I'll also extend the class summary so readers know show prints each tile's point.

A test should run show on a fresh 3x3 board and check for the descriptive names, start and end, and no current points. It should then make a swap and check that the printed names follow the tiles.